The inbox-building loop stores a message's sent date, converted to local time, in a variable called `myDate`. The name says nothing about what the value is. Readers need a name that says it is the sent date in local time. The loop's behavior and output must not change.

Inside the loop, each message's `SentDate.Value` is converted to local time with `TimeZoneInfo.ConvertTime`. The result is held in `myDate`. That value is used twice: for the `SentDate` string and for `MessageDateAccessibilityText`, both through `ToPrettyDateFormatString()`. "myDate" reads like a placeholder. I'm renaming it to `localSentDate`, which states both where the value comes from and which time zone it is in. I'm keeping the expression itself and the existing comment about `SentDate.Value` throwing and the catch ending the loop. This is a pure rename, so no behavior or strings change.

The same loop shape, with the same `myDate` name, exists in another inbox builder that also passes the value into `CellAccessibilityText`. That copy should get the same rename so the two stay consistent. A similarly vague `formattedAsCurrency` culture variable in the currency extension is a natural cleanup alongside this. Existing tests on formatted dates and accessibility text should pass unchanged.